The trail code in CircleTrail is hard to read because integer arithmetic is wrapped in checked(...) everywhere. This covers the inner texture-fill loop counter and every lookup of the most recently pushed plane through primPlane.length - 1. None of these operations can overflow in practice. The wrapping hides the intent and makes the repeated "take the last plane" pattern noisy. The code should read as ordinary C# with plain increments and plain index arithmetic. Behaviour must not change: the same green texture, plane scale, position, rotation and depth.

The class builds a small texture by walking i and j and calling SetPixel with pure green. It then pushes a plane primitive onto primPlane and configures that plane through repeated blocks. Each block re-reads primPlane[primPlane.length - 1], gets a property such as renderer, transform or localScale, sets a member, and calls PropagateValueTypeChanges to write the struct copy back. Right now the inner loop advances with j = checked(j + 1), and every last-element index is written as checked(this.primPlane.length - 1).

The checked wrappers do nothing useful here. The loop runs while j < 16, so j never gets close to int.MaxValue. The index arithmetic subtracts one from a length that has just had an element pushed, so it cannot wrap. If the array were ever empty, length - 1 would be -1 with or without checked, and the indexer would fail in the same way. So checked adds no safety at any of these sites. It only adds visual weight, especially in the six or so places that repeat the same last-plane lookup.

My plan is to replace j = checked(j + 1) with j++ and drop checked from each index expression. I could also pull the last plane into one local before the blocks and reuse it, since every block reads the same element. I'll hold off on that. Each block re-reading the element is deliberate, because the comments say PropagateValueTypeChanges writes the edited copy back through the chain. Caching it changes what object each block starts from, and I don't want to reason about that in a cleanup whose job is to be behaviour-neutral. The same caution applies to the Rotate call, which reads the transform directly from the indexed element. I only strip the wrapper there as well.

For edge cases, C# without a checked context uses the project's default overflow setting. If the project compiles with the checked-arithmetic option turned on, behaviour is identical anyway. If it doesn't, behaviour still matches, because no overflow is reachable at these sites. The outer i loop probably has the same pattern higher up in the file, and I need to look at it so the style is consistent. The same holds for other checked uses in this class outside these spots. Other files seem to be getting the same treatment, so I should match whatever style they end up with rather than invent a different one here.

Nothing else has to move for this. The texture is still applied after the fills, and the scale values stay as they are, with x and z at 0.025 and y at 0.01. The 270-degree X rotation and the depth assignment after positioning also stay as they are. No signatures change, and no callers are affected.

There is no test harness to rely on beyond running the scene. What should be confirmed is that each new trail plane still shows the full green texture. It should still be a 0.25-unit square, sit at the player's position facing -Z, and sit at depth 0.1. It is also worth checking that the texture's last row and column are filled, since the loop bound is the only place an off-by-one could appear. That bound is unchanged, so a visual match with the current output is the real check.